A drop zone does not light up its monument when the player walks into it. Today it only reacts when the object entering carries a monument component itself, which the player never does. Entering and leaving a drop zone should turn that zone's own monument's drop zone on and off.

Right now OnTriggerEnter and OnTriggerExit in DropZone first run the layer check, which logs "Drop Zone has wrong Layer" and returns when the layer is wrong. After that they call GetComponent<MonumentZone>() on the entering collider and toggle only what they find there. The thing that walks in is normally the player or a unit, which has no MonumentZone, so nothing happens. The lookup is on the wrong object: the monument belongs to the zone, not to the visitor.

I will have both handlers call ToggleDropzone(true) and ToggleDropzone(false) on the zone's own monument reference, keeping the layer check first. I could look the component up on this object or its parent instead. A direct reference is cheaper and does not depend on the hierarchy. The catch is that the handlers now assume the monument is always set. I still need to check that every drop zone in the scene has it assigned, or a null here will throw. The comments need updating to match. A test should show that a collider with no MonumentZone, passing the layer check, turns the zone's monument on when it enters and off when it leaves.